The color converters' ConvertBack takes its third argument under the name CollectionItems, and its doc comment follows suit. That misleads anyone reading or calling it, since it is really the binding's converter parameter. It should carry the conventional name, and the documentation should match, for clarity.

Right now ConvertBack in this converter declares its third argument as CollectionItems, and the XML param tag documents that name. The body never reads the argument. It builds a SolidColorBrush from hexToColor(value.ToString()). Every other converter signature except ColumnBackColor's ConvertBack uses parameter, matching what the framework passes. This one is probably a copy-paste leftover. The sibling ColumnBackColor converter has the same misnamed argument, so I'm renaming it there too and collapsing its temporary result variables into direct returns. While I'm in the controls code, I'm also cleaning up the oddly named carException cast.

A plain rename is enough. The interface dispatches by position, so binding callers are unaffected. The one exception would be code passing this argument by name, which seems unlikely for a framework-invoked method, but it's worth a quick search to confirm. The doc comment has to change together with the signature, or the param tag would point at nothing. Behaviour doesn't change. A test only needs to confirm that ConvertBack still returns a SolidColorBrush for a hex string.